Callers across the codebase refer to the date and time pattern enums by names that the enums do not define. Examples are YMD, Default, LongDate, HMS and WithSecond. Because these members do not exist, that code does not compile. The date and time enums should accept these alternate spellings and map each one onto the existing format it means, so that existing callers build and behave as intended.

Today DatePattern has only four members: YYYYMMDD, YYYYMM, YYYY and YYYYMMDD_DAY. TimePattern has only HHMMSS, HHMM and HHMMSSFFF. Callers use many other names, so every reference to something like DatePattern.YMD or TimePattern.Long fails. I could rewrite each call site, but there are many scattered spellings, and another enum in the namespace is getting the same treatment with aliases like INFO and Warn. The least invasive fix is to add alias members that share the underlying value of an existing member. Nothing downstream changes, because a switch or formatter that branches on YYYYMMDD also handles YMD.

I need to decide which format each name means. Most of the date names go to YYYYMMDD. SevenCharacterYear goes to YYYYMM, because "YYYY/MM" is seven characters. LongDate and LongDatePattern go to the variant with the weekday. On the time side, SecondCharacterIgnored goes to HHMM and everything else goes to HHMMSS. Some names, such as CRYPTED_YMDHM, have an unclear meaning, so I map them to the plain date format.

Aliases carry a side effect. Enum.ToString and Enum.GetNames/GetValues will now return duplicates or ambiguous names, so any code that reflects over these enums still needs a look. A test should pin each alias to its intended underlying value and confirm that the formatting output matches the canonical member.